The Excel export of employee work records has two problems. When two exports start in the same second they get the same file path, and the second export reuses the sheet the first one already wrote instead of starting clean. Separately, the morning, evening and night labels (صبح, عصر, شب) in the row above the day header are overwritten by the shift totals, and totals spill into the next column. Each export should produce its own file, the labels should stay visible, and the totals should sit only in the row above them.

Today the file name is a Persian timestamp to the second. The code's own comment says that two calls in the same second share a path and that the existing sheet is then reused. So concurrent or rapid requests can mix each other's data. Adding milliseconds would only narrow that window. A lock or deleting the old file first would serialize or race the callers. Appending a `Guid.NewGuid():N` suffix keeps the readable timestamp prefix and makes every path distinct. Whatever cleans up or lists these files probably still works, but I should check that nothing parses the name as a pure timestamp.

In the header block, the three shift labels are written at row `Div_Col_TitleRow - 1`, in columns `DayCount` through `DayCount + 2`. The loop over `sumOfShiftType` then writes each total into row `Div_Col_TitleRow - 2`, which is intended. It also writes the same total into row `Div_Col_TitleRow - 1`, at `DayCount + shiftTitleIndex` and again at `DayCount + shiftTitleIndex + 1`. That overwrites the labels, and on the last iteration it writes one column past the shift block. I will drop those two writes so the loop only fills the totals row. I will keep `setCellAppearances` on the label cell so the styling stays the same, and update the comment to say the loop writes only to the row two above the day header.

A test should confirm three things. Two exports made back to back give different paths and each workbook holds only its own data. The label cells still read صبح, عصر and شب after the export. The totals row holds each `sumOfShiftType` entry in order, and nothing is written to the column right after the shift block.